The index-resolution method in GBResolutionSettings stores its intermediate result in a misspelled, misleading variable, and CreateDefaultInstance keeps a pointless temporary. Tidy both so the code reads clearly, without changing what any method returns. This is part of a wider pass removing redundant temporaries.

The ordinal-to-index method subtracts `relativeIndex` (ordinal minus one) from `GetPreferredIndex()` and keeps the result in `puasedIndex`. That name is a typo and says nothing about the value, which is only a tentative index. It is returned when non-negative, and otherwise the method returns `preferred - puasedIndex`. I rename it to `candidateIndex` in all four places. I leave both branches and the arithmetic exactly as they are, because this is a readability change and not a behaviour change. Whether the fallback arithmetic is right deserves its own look later.

`CreateDefaultInstance` builds a `GBResolutionSettings`, stores it in `asset`, then returns it. I return the new instance directly. Other files get the same treatment for redundant locals. Since nothing observable changes, existing tests should pass untouched. A useful test pins the return value for ordinals that give a non-negative candidate and for ones that go negative.